Screens that rebuild their items every time they are shown or refreshed call AddElement again for the same names. Each call clones a fresh copy, so duplicates pile up beside the template. Repeated calls with the same name should give back the existing item, so each name keeps exactly one item.

Today AddElement always instantiates origin under origin's parent, renames the copy and returns the UIElement on it. The class already tracks created items in mDynamicElements, which I am relying on; the rest of the method body still needs a look to confirm it adds to that list. Nothing checks that list first, so any screen calling AddElement on each refresh grows a new sibling per call. Before cloning, I will scan mDynamicElements for an entry that is non-null, is a T, has the requested name and shares origin's parent, and return it. Matching on the parent keeps same-named items under different templates apart.

The null check covers entries that were destroyed. The parent check matters too, because a name alone could collide across lists. The doc comment says "not removed since", so the remove path probably has to take entries out of mDynamicElements, and I still need to verify that it does. A returned item keeps whatever active state it had. Tests should show that two calls return the same instance with one child added, and that after removal a fresh clone is made.